The accounting-period and fiscal-year lookup pop-ups build data tables whose start-date columns are typed as DateTime. Values that come back to the parent after the pop-up closes should arrive as plain strings, consistent with the other text columns, so the parent reads them without date conversion trouble.

Right now p_dtAccountingPeriods types gcFiscalYearStartDate and gcAccountingPeriodStartDate as DateTime, while the key, fiscal-year and period columns are strings. The fiscal-year pop-up does the same with gcFiscalYearStartDate in p_dtFiscalYears. Per the comment there, these tables are read back by the parent after the pop-up closes. My guess is that the DateTime typing is the source of friction in that hand-off: either the parent expects text, or the rows are filled from text values that don't convert cleanly. Making both date columns strings fixes that in both tables at once. The alternative is to keep DateTime and convert at every read site, which spreads the work across more places.

Next I still need to look at where rows get filled and where the parent reads them. Any DateTime value or a cast like (DateTime)row[...] has to become string handling. I also need to decide on a single date format so that sorting and comparing still behave, and check how empty or DBNull values come through. A test should fill each table, close the pop-up, and confirm the parent receives the start dates as strings in the expected format, including rows where the date is blank.